The DirectoryBrowserViewModel partial class still puts opening braces on their own line, unlike the project's preferred style of keeping the brace on the same line as the declaration. It should be reformatted for consistency and easier reading, with no change to behaviour.

Right now the class declaration, BeginInitialize and the null check on Root each open their brace on a separate line. I only want to move those braces up onto the line they belong to. The logic stays the same: BeginInitialize sets IsInitialized to false and clears Directories when Root is null, and CreateDirectory and CreateNodeViewModel are left untouched. I am not going to reorder members or tidy other things while I'm in here, because a pure formatting change is easier to review when nothing else moves.

The InspectionsViewModel partial is getting an indentation pass of its own at the same time, switching its body to tabs. That file keeps its own brace placement. Any other partial files of DirectoryBrowserViewModel probably need the same treatment, and I still need to look at those. Since behaviour doesn't change, the current tests should pass as they are, and no new test is needed.